Some requests sent to the KNX adapter over the message bus can stall or never finish. Opening a USB connection, reconnecting, restarting a USB interface, listing IP interfaces and setting the routing multicast address can all get stuck partway. The same applies to the automatic connect that runs when the bus comes back while the router is not connected. Whenever one of these operations waits on something, it should still run to the end, and any failure should be logged. Neither should depend on the state of the thread that delivered the message.

Today `BusMonitorAdapter_MessageReceived` switches on the incoming message and, for the asynchronous operations, calls the method directly and passes the resulting task to `RunLogged`. These are `TryOpenConnection`, `_reconnectService.Reconnect`, `Reconnect(usbInterface)`, `SendIpInterfaces` and `SetRoutingMulticastAddress`. `RunLogged` awaits the task with a plain `await` and logs any exception. This means each operation starts on the bus thread, and every await inside it captures that thread's synchronization context. That context ends with the adapter. Once it is gone, continuations posted to it probably never run, so the operation hangs at its first real wait, and `RunLogged`'s own continuation hangs with it. `ReconnectService` has the same problem: it calls `AutoConnect()` straight from the bus connection-state callback.

I want the waiting work off the bus thread completely. Wrapping each call in `Task.Run` starts it on the thread pool, where there is no synchronization context to capture. Adding `ConfigureAwait(false)` inside `RunLogged` keeps the logging continuation from posting back to the bus context as well. I considered using `ConfigureAwait(false)` alone, applied throughout the handlers. That would mean touching every await in every handler and anything they call, and one missed spot would bring the hang back. Moving the start point is contained and covers everything below it. In `ReconnectService` the handler simply fires `Task.Run(AutoConnect)`. The cases that only call `_messageBusAdapter.SendMessage` stay synchronous on the bus thread because they never wait. `HandleOpenTpConnectionMessage` and `HandleIPAddressChanged` are also left alone, but they still need a look to confirm they don't await internally.

There are some edge cases. `IPAddress.Parse` for the multicast address now runs inside the lambda. A malformed address therefore surfaces as a faulted task that `RunLogged` logs, rather than an exception thrown synchronously inside the switch. I also lose ordering. Before, the synchronous prefix of each handler ran in message order on the bus thread. Now two quick requests, such as a reconnect followed by a USB restart, can start concurrently. I'll probably need to check that the connection services tolerate that. The lambdas capture the pattern variables (`openUsb`, `restartUsb`, `setMulticast`), which are per-case locals, so capture is fine. The XML summary on the handler should say that waiting handlers run on the thread pool.

A test should deliver one of these messages through the adapter with the bus thread's context gone or unpumped, then assert that the operation completes, for example that the IP interface reply is sent. A second test should make a handler throw and check that the exception is logged rather than lost or left hanging.